Opening or cloning a view in the view designer loses what the view is. Only the name comes through from the XML, and a clone even drops that. The designer should show the view's schema and its SELECT, and a clone should keep them as well.

Today SetXML is virtual and does all the loading itself. It stores the XML, parses it, and sets Name from the root's name attribute, or to an empty string when the mode is CLONE. Nothing beyond the name is read. A subclass like IV that wants its schema and text has to override the whole of SetXML and repeat the parsing. The clone rule also sits in the base class, so it decides for every object type what a clone keeps.

I'll make SetXML non-virtual. It always takes the name and then calls a protected virtual Load with the root element, which does nothing by default. IV overrides Load to read the schema attribute and the text child. Clone handling moves to whatever opens the clone, which probably still needs checking in the callers that relied on the empty name. An empty or null XML still returns before Load runs.

A test should pin down three things. Name is kept in CLONE mode. Load receives the root. IV picks up schema and text.